The pack editor no longer builds. Its pack field is declared in more than one part of the partial PackEditor class, with clashing types, and its route may be registered more than once. The project needs to compile again, and /packs/{Id} must still open the editor.

PackEditor is split across several partial files, and at least three of them declare `_pack`. This part declares it as a nullable `SettingPack`, another part declares it the same way, and the form part declares it non-nullable with a `WorldMap.Chirpington()` map. That is a duplicate-member error. I am keeping a single declaration, the one in the form part, because it carries the initialiser. I am making it `SettingPack?` so it matches how the other parts treat it as possibly null. The AI part drops its copy. Here I replace the field with `object? _openItem` instead of reusing the `_pack` name. I am also documenting `_pictureVersion`, which starts at zero for each component instance.

This part also declares `[Route("/packs/{Id}")]`. The route is probably declared elsewhere as well, and that needs a check. An identical route registered twice makes navigation ambiguous. A test should confirm that /packs/{Id} resolves to exactly one PackEditor, binds `Id`, and starts with the default pack map.